The browser control code has needless clutter. A local variable holds the navigated URL only to copy it straight into the address box, and the status text is cast to string when it is probably already a string. This is a readability pass with no change in behaviour.

In the navigate-complete handler, for any URL other than "about:blank", the code casts e.uRL to string, stores it in urlPath, and puts urlPath into txtNavigation.Text. urlPath is used nowhere else in the lines I have, so I can assign the cast value directly. I still need to check the rest of the method for any later use. In the status-text handler, the code casts e.text to string before building DescribedEventArgs. I believe the event args already type text as string, which would make the cast a no-op. I'll confirm the field's declared type before I drop it.

This is part of a wider tidy-up, alongside inlined locals and dropped casts in the companion control. Nothing should behave differently. The "about:blank" check stays as it is, and so do the loop over txtNavigation.Items and the null check on StatusTextChanged. A build is the main check here. A quick run that navigates somewhere should show the same text in the address box and the same status messages as before.